When the help window's browser has no page loaded, as under Mono where the WebBrowser has no engine, picking a topic in the tree, pressing the top or bottom buttons, or refreshing throws an unhandled exception. Mono then closes every form. Help should stay usable in that case. These actions should simply do nothing, with no errors.

Today help's treView_AfterSelect, ToolStripButton2_Click and ToolStripButton3_Click all call WebBrow.Document.InvokeScript directly. Under Mono the WebBrowser has no engine, so Document stays Nothing and each of these throws. AfterSelect runs as soon as the tree takes focus, so just opening help is enough to trigger it. The test in MainTests currently accepts this. It hooks Application.ThreadException and then asserts that every caught exception came from treView_AfterSelect, which writes the crash into the test as expected behaviour. I want to guard each call with a check that Document is not Nothing. Catching the exception or skipping the tree's focus would not work, because the missing page is the actual condition and the script call is the only thing that needs it. The refresh button, ToolStripButton1, probably needs a look too, so that it also does nothing when there is no page.

The test should go further than opening help. It should select a real topic (the first child of the second root node) and click 顶部, 底部 and 刷新 before the close button. After all that, the caught list should be empty. I keep the ThreadException handler so that any regression shows up as a failed assertion instead of Mono tearing down the forms. The old comment about the thrown exception moves next to those clicks and is reworded to say there is simply no page to move.